The UI tests repeat the same three-step walk from the lobby to Game Ready's classic game, ending with a wait for the start buttons. These tests include the matching tests, IntoMatch, TeamGame and ObserverRoom. Those button paths should live in one place so a UI path change touches one spot instead of every test.

The J32 matching test starts by pressing UIL_Lobby/Btn_GameReady, then the classic game button under Part_MultiPlay/Table_MultiPlay, then waits until Grid_Btn_Limited/Btn_Main_01 is shown. Only after that does it press Btn_PrivateMode. The same three steps open Play.IntoMatch, TeamGame and ObserverRoom, and they appear in the J31, J53 and J55 tests. That is duplication: if the lobby layout changes, every copy has to be edited.

I'll pull the three steps into a public static helper on Play, ClassicGame, which returns nothing. Its contract is "the classic game's start buttons are up". IntoMatch, TeamGame and ObserverRoom will call it. J55 only needs a running match, so it can call IntoMatch outright. J53 cannot, because it reads Play.Me.match after a different wait, so it and J32 just take ClassicGame. Behaviour must stay identical, including the wait condition on Btn_Main_01. The existing tests passing unchanged afterwards is the check.